The relay device only refreshes its own lines whose names contain "上线电阻". Its other "上线…" lines never get updated values, even though the loop appears to be written to handle more than one kind of line. Every "上线" line that belongs to the device should be refreshed.

In _DianCi_JiDianQi_S, the update loop walks LabProgram.BLs and first skips any line whose name lacks "上线电阻". It then takes the text before "上线电阻" and requires it to equal labObj.showName. Only after those checks does it branch on name.EndsWith("上线电阻"). That branch probably has sibling branches for other suffixes, and those can never be reached, because the first filter already requires the full "上线电阻" marker. I want to widen the filter and the prefix split to the shared "上线" marker. The per-suffix EndsWith checks stay as they are and keep deciding what each line gets.

Using IndexOf("上线") changes where the owner prefix is cut. If a showName itself contains "上线", the first match falls inside the name and the comparison fails. Names that contain "上线" but match none of the suffixes should just fall through, and I still need to confirm that in the remaining branches. A test should give one device both a "上线电阻" line and another "上线…" line and check that both get refreshed. It should also check that lines owned by a different showName are left alone.